CHECK constraints typed in the SQL editor do not work from start to finish. A statement such as ALTER TABLE … ADD CONSTRAINT … CHECK(…) goes through the editor's syntax clean-up, which does not put CHECK into the same normal form it gives VALUES( or JOIN(. Once a table carries a check constraint, a plain SELECT on it breaks when its temporary table is dropped. Messages raised by the database layer during the DATABASE step, such as a refused row, also do not reach the log. The whole path should work as the editor writes it.

ClearCheck walks the collection for one table and puts each entry's value into a variable typed MyDefaultValue. That collection holds check constraints, so the assignment should fail at run time as soon as there is an entry. A SELECT builds a temporary table and drops it along with its constraints, so any query on a constrained table reaches that failure. The current test never runs a SELECT. It reads the stored table through Base.Item("STOCKS").Table directly, which is why the fault goes unseen. The fix is to type the variable as MyCheckConstraint. I keep its odd name so the fix stays small.

NettoyeSyntaxe turns keyword-plus-parenthesis forms like " VALUES(" and " JOIN(" into a spaced, mixed-case form, but CHECK has no such rule. The editor's output for a CHECK clause is therefore not what the rest of the code expects. I add the same kind of rule, " CHECK(" to " Check (". I follow the existing pattern rather than special-casing CHECK in the parser, because every other keyword is handled that way.

The DATABASE step logs its own notes but does not listen to Declarations.Databases.Message, so a refused insert is silent. I attach onInfoLog before the Try block. Whether the handler is ever detached, and whether running the step twice logs each message twice, still needs a look.

The test should feed the ALTER through NettoyeSyntaxe with True, insert one row that breaks the constraint and one that keeps it, then SELECT REF. It should assert that CK_Q is registered and that the result is exactly A02.